The quest bar screen subscribes to QuestBarPanel events by raw number (12), and its select subscription uses an unqualified name whose owner is unclear. A reader cannot tell which panel event is meant. Subscriptions should name the panel's events directly, with unchanged behaviour.

Right now the screen calls questbar.AddListener(EVENT_SELECT_QUESTBAR, OnSelect) and questbar.AddListener(12, OnNonQuest). The unqualified name resolves to whatever EVENT_SELECT_QUESTBAR is in scope here, probably this class's own constant, not necessarily the id QuestBarPanel raises. The literal 12 only makes sense because of the comment saying arguments[0] is an int, where 0 shows the "no quest" text. Other subscribers to QuestBarPanel also use bare numbers like 13 and 14 for different meanings, so a wrong number would silently bind the wrong event.

I'm giving QuestBarPanel named ids and qualifying both subscriptions with the panel type. That ties each listener to the dispatcher's own definition, so the screen cannot drift from it. I'm not adding local aliases. The values must stay equal to what the panel dispatches today, so the other QuestBarPanel subscribers need updating at the same time. Behaviour should be identical: mNoQuest still starts hidden. A test should check that a panel event carrying 0 shows the notice, that a nonzero value hides it, and that selection still reaches OnSelect.